When a player's shot hits a creep, the projectile in the slot just before it can get tested against the towers and barracks in the same pass. A tower's fresh shot then damages its own tower and vanishes. Each projectile should be checked against buildings only while it is the one being handled. Starting a new game should also stop piling up health-bar textures from earlier games.

In the projectile loop, a creep hit removes the projectile and steps i back. The tower and barrack loops then carry on as long as i >= 0, so they test projectiles[i], which now points at an earlier slot's projectile. That slot was already handled. If it holds a tower's shot sitting on its own tower, the tower takes damage and the shot is consumed. The i >= 0 check only covers a removal at slot 0. I'll store the index in a local, shot, before the creep loop and make both building loops require i == shot. That covers stepping back to any earlier slot as well as going below zero, and needs no new flag. The test should put a non-player tower shot on towers[0] in the slot just before a player shot on a creep. After one frame, the tower's health should still equal maxHealth and the tower shot should still be in projectiles, while the creep takes its damage as before.

Separately, InitializeHealthBar creates three 1×1 textures every time a game starts and never releases the earlier ones. I'll dispose healthBlack, healthRed and healthGreen when they already exist. All three are created together, so checking healthBlack alone is enough. Other files also need changes: the creep's health-bar timing, zero-direction moves, and blocked creeps with no route.